The startup log for the serrated dagger marker bit prints a hard-coded number, 1048576, rather than the value the code actually uses to mark blade hits. If the marker ever changes, the log would quietly report the wrong bit. The log should always show the real marker value.

When the MarkBladeOverlapAttack postfix is attached to SlashBlade.AuthorityModifyOverlapAttack, the second info line reports the dagger marker as FREE_SLOT(0x…). It builds the hex from the literal 1048576u. The patch itself works from BladeMarker, so the message and the behaviour can drift apart without anything warning about it. I want the log to derive from the same source: cast BladeMarker to uint and format it with "X", so the output stays correct if the marker is moved. I am not inventing a new constant, because the existing one is already the truth. I leave the OccupiedFlag comparison text as it is.

This belongs with the wider cleanup in the other hooks, where log tags and local variable names are renamed for clarity. The logic there does not change. One edge case: the uint cast assumes BladeMarker's underlying value is non-negative. That probably holds for a flag bit, but I should check its declared type. Any test only needs to confirm that the logged hex equals BladeMarker's value.